The game tests have no check that buying a horse without enough money is refused. A test for that needs to advance a new game to the next day and buy a horse from the board through the player's commands, the same way the character tests already do. Today those steps cannot be reached from other test classes.

In the character test class, do_NextDay waits, clicks through the end-of-day screen and closes any warning popups. do_BuyHorse adds the Horses_Buy unlock, buys the first board listing and returns the stable. Both are private statics, so no other test class can use them. The new test in another class needs exactly these two steps. It advances to the next day, then cuts the money down to 15, then tries the purchase, and then checks the refusal: a popup is open, the money is still 15, no horse is stabled and the saved stabled_horses value is "[0,0,0,0]".

I could copy both methods into the other test, or move them to a shared helper class. Copies would drift apart from the originals. Moving them gains little for two methods. Making them internal, callable as SELTAVEL_CharacterTests.do_NextDay and do_BuyHorse, keeps one copy with the least churn. Their bodies stay as they are.